In the ask/send lives dialog, tapping "invite Facebook friends" more than once registers the Facebook login callback again on each tap. One login then fires the reward dialog, name fetch and friend connection several times. The handler can also stay attached after the dialog closes. Each login attempt should be handled once, and nothing should linger after the dialog is gone.

Right now OnInviteFbFriendsButtonClick subscribes FbLoginCallBack to FriendsPlatform.OnFbLogin on every click and never unsubscribes, which the existing comment even admits. So N clicks means N invocations when the login event fires, and each successful one opens "RewardReceivedDialog", calls GetFbName and runs ConnectFriends. The subscription also outlives the dialog, so a later Facebook login from elsewhere could still call into a closed dialog.

C# delegates let me unsubscribe a handler that isn't attached without error, so I'll do an unsubscribe right before the subscribe in the click handler to keep at most one registration. I'll also unsubscribe at the top of FbLoginCallBack, since the subscription only exists to react to one login. And I'll override Close to call base.Close and then detach, covering the case where the user closes before login finishes. A test should pin down that several clicks followed by one successful login open the reward dialog exactly once. It should also check that after Close, a login event no longer reaches the dialog.